The code still has explicit `(long)` casts on the results of `GetEnclNo` and `GetWorksheetNo`, even though these values go to places that take a long. The casts add noise and can hide type mismatches, so they should go without changing behavior.

In the FN6 warning check, when form 590 instance `FN6multNo` is linked to 185 instance 1, the message text formats the enclosure number with `CoreCommonTypes.FormatString.LongToString((long)...GetEnclNo(590, FN6multNo))`. A similar `(long)` cast sits in the context panel button handler, where `GetWorksheetNo` is assigned to a `long formno`. These casts suggest the return types were once narrower or different. Since they appear to be long now, the casts do nothing, and they would silently truncate or convert if a type ever changed.

I'll drop both casts and not touch the surrounding logic. The message string, its description and the `FormMessage` arguments stay exactly as they are. The compiler will check the call: it should accept the result without the cast. If it doesn't, then `GetEnclNo` does not return a long and I'll need to look again. A test should confirm that the warning text still shows the same enclosure number.